The car controller misbehaves in several ways. A car rolled between 315 and 325 degrees is treated as tipped over and starts the lose timer, although the intended tolerance is 45 degrees either side of upright. Throttle and brake change speed by the fixed physics step instead of the real frame time, so acceleration depends on frame rate. Hitting a holder mid-boost does not reliably halve the speed, and the boost can ramp back up afterward. The delayed lose call never fires. Upright tolerance, acceleration, boost cancellation and the delayed lose should all behave as intended.

The upright check compares eulerAngles.z against 45 on one side and 325 on the other. Its comment says 45 degrees either side counts as upright, and 325 is only 35 degrees below 360. So a roll between 315 and 325 goes down the not-upright path and the lose timer starts. The bound should be 315, inclusive, to match the positive side's 45. A test should set the roll to 320, run enough frames to pass the lose delay, and check the car is still driving. A roll of 300 must still lose.

The speed ramp scales _changeSpeedRate by Time.fixedDeltaTime. This block probably runs once per rendered frame, so the step size does not follow frame time. Time.deltaTime is the right factor in all four throttle, coast, brake and reverse-release branches. The Mathf.Max and Mathf.Min clamps stay as they are. A test can hold throttle for 100 steps of 0.01 seconds and check MovSpeed lands in a narrow band.

The boost tweens MovSpeed up to boostSpeed, and its OnComplete starts a second tween back down to MaxSpeed. When the truck touches a holder, the handler clears boosting, halves MovSpeed, and then calls DOTween.CompleteAll(true). Completing the first tween snaps MovSpeed to boostSpeed, which undoes the halving. Because callbacks fire, it also starts the return tween toward MaxSpeed, which then runs unchecked. I could kill the tweens instead, but completing them is what snaps the camera moves back, and the comment relies on that. So I keep CompleteAll. I do the halving after it, and start the return tween only while boosting is still true. A test should boost, touch a holder, and check MovSpeed is about half the boost value. It should also cover a second boost cut off mid-ramp and check the speed afterward.

Lose is scheduled with Invoke("Lose"), and CancelInvoke uses the same name. Invoke by name only calls methods with no parameters, but the existing Lose takes a boolean. So the scheduled loss never happens. A parameterless overload that forwards to Lose(false) fixes this without touching the callers. I should check that no other code relies on the name being unique. The holder and camera parts of the tests probably also depend on the updater surviving scene loads, and that is handled elsewhere.